The build emits compiler warnings about local variables that are declared or assigned but never used. GetPowerTrainOutput and SetPowerTrainOutput carry several of these, and the same pattern shows up in other files. The warnings are wanted gone so real problems stand out. Device communication and return values must not change.

In GetPowerTrainOutput and SetPowerTrainOutput, the declaration line sets up recLen, respTime and ret, all starting at zero. Only ret is used in the lines I can read: it holds the result of ModFun.modReadInt and is checked against zero. recLen and respTime look like leftovers from an older framing or timing scheme and are probably never read. GetPowerTrainOutput also declares rCnt = 1, while the read it performs takes a single register through modReadInt and does not use a count. I keep ret and drop the others.

Before deleting anything I confirm that no later part of either method refers to these names. The method bodies continue past what I am looking at, and a leftover reference would break the build, so that check is the one real risk. I am not using pragmas or discards, because the variables carry no meaning. The same cleanup goes into the other files that have unused locals such as status, type, ret and outputAddress4x. No behaviour changes. The warnings should disappear, and the existing read and write paths should return the same codes as before.